Exporting spoken text as a WAV (any extension other than .mp3 or .ogg) fails if a file with the chosen name already exists, while MP3 and OGG exports replace it. Saving over an earlier export should work the same way for every format.

When _bconvertmp3 is set, the end-of-speech handler checks _extension without regard to case. It sends .mp3 to ConvertWavStreamToMp3File and .ogg through sox.exe. Anything else gets wavtmp.wav from the startup path copied with File.Copy, and without the overwrite argument that throws IOException when _saveFilePath already exists. The exception also skips the line that clears _bconvertmp3, so the flag stays set and a later end of speech probably tries the export again instead of restoring the play button. The fix is to pass true for overwrite, which lines the copy up with the converters. I prefer this to deleting the target first, which would be a separate step that could fail on its own, and to prompting, because the save dialog presumably handles that choice. The same copy exists in the other handler, so it and both comments about throwing need the same update. The test should pre-create the target, export as .wav, then assert that the target holds the new contents and that _bconvertmp3 is false.